Table lookups into the database manager go through several different entry points: `Table(...)`, `Tables(...)`, `bk(...)` and `DB(...)`. This file still calls `DatabaseManager.Instance.Table("siting")`. All lookups should go through the single `DatabaseManager.Instance` accessor, so that table access is consistent and the old entry points can stop being used.

In this file, `GetSiting` and `GetSitingSunValue` both get the "siting" table by calling `DatabaseManager.Instance.Table("siting")`. They then build an "id" index and filter it by the given id. Elsewhere in the project, lookups are moving to `DatabaseManager.Instance.Item(...)` or its default-indexer form `Instance(...)`, replacing `bk`, `Tables`, `DB` and `Instance.Table`. If this call is left alone, the file keeps depending on an accessor that is being dropped. The fix is to switch both calls to `Instance.Item("siting")`, the same form used in the other files. The index and filter logic stays as it is.

I assume `Item` returns the same `Table` object that `Table` did. It also probably returns Nothing for an unknown name, but that still needs a check. `GetSiting` does not test for Nothing before calling `GetIndex`, and that behaviour does not change here. A test should confirm that both functions still resolve a known siting id to the same row and sun value as before.